When the drive search asks a port for its firmware version and the reply cannot be read (for example, a version that is not hex), the search fails outright. The port can be left open, so later commands cannot behave as if nothing is connected. Such a drive should simply be left off the list, the port closed, and the usual "no valid ElraNix found" message shown. Also, when several drives are listed, the firmware version used afterwards should be the one of the drive the user picks, not of whichever drive answered last.

In the scan loop each port is opened with OpenBSx (or OpenNTx for ELRANIX/FE-SERVO), UnitComSv is called, and then Bsl.Close(). If UnitComSv throws, probably while parsing the version reply, Close is skipped and the exception escapes the search. The port is left open and the window never reaches its "not found" path. I wrap each UnitComSv call in a try/catch that writes the exception to Trace and falls through to Close. The drive is never added, so an empty result produces the existing warning. I prefer this to a try/finally around Close, because the exception should not propagate at all: one bad drive must not abort the scan of the remaining ports.

The firmware version lives in the single field SaveDataCs.m_nVer. When items are built for several drives, it probably ends up holding the last drive's value, while the selection handler's version gates (the 528 and 512 checks) read it as if it belonged to the selected drive. I store m_nVer in each ListViewItem's Tag at creation and copy it back into m_nVer when an item is chosen. It still needs a look whether m_nVer is already set for the current drive at the point the item is created.

While I'm in the WMI port enumeration, I dispose each ManagementObject, the collection and the class once they are read, so nothing lingers between scans.

The test should feed a drive whose version is "02X0" on the ELRANIX path. It checks the not-found message, that the window stays off-line with "未接続", and that a following GetData fails with COM_ERR_ISOPEN, which shows the port was closed.